MainForm has two misspelled private method names: syncronizeSvn and unsubscribeMesgaFilterHandlers. The misspellings make the code harder to search and read. They should be spelled correctly as synchronize and message, and the form-closing and handler-cleanup behaviour should stay exactly as it is.

This is a pure rename. syncronizeSvn is called from the form-closing path, and when it returns false the close is cancelled by setting e.Cancel and returning early, before anything is saved or any handler is removed. unsubscribeMesgaFilterHandlers is called from the cleanup routine next to unsubscribeDhtmlHandlers and unsubscribeDragDropHandlers, and it detaches the tabPressed and pasteText handlers from msgFilter. I rename each method and its call site together. I change neither body, so the cancel logic and the detaching of handlers work as before.

Both methods are private to MainForm. Still, MainForm is a partial class, so other parts of it may call either name. I search the whole project for the old spellings before building so that no stray call is left. The compiler would catch a missed private call anyway, but any reflection or string lookup of these names would not be caught. No new test is needed beyond the build succeeding and the existing close behaviour staying unchanged.